Pad button input ids should be named after the controller buttons they read, such as EInputId.BUTTON_A and EInputId.BUTTON_B, rather than the PAD_ prefix. Code and tests that register pad inputs expect these names, and a binding must still read the same physical button.

Today the pad branch of the input update reads GamePad.GetState for the input's player. It picks the XNA button by indexing saInputPad with the input id minus EInputId.PAD_A. That only works while the pad ids stay contiguous and in the same order as the table, and both comments say so. The enum is being renamed so its first pad entry becomes BUTTON_A, probably with the other pad ids following the same pattern. This file still subtracts PAD_A, so it has to follow the rename or it stops compiling. I keep the offset arithmetic and the table as they are and only swap the base name, in the code and in the two comments. A lookup map would also work, but it is a bigger change than the rename needs.

The ids at or above PAD_FIRST_ANALOG still go through the same index. So the stick directions depend on the order staying the same after the rename, and the enum layout elsewhere still needs a look. A test should register EInputId.BUTTON_B for player two and drive Buttons.B up and down across frames. It should pin down NONE, PRESSED, HOLD, RELEASED, NONE, which proves the offset still lands on the right table entry. Stick ids should also be checked against their press thresholds.